Every call to the MS5 API is sent with the same fixed Authorization header. Stores that need other API credentials have no way to supply them. Each store scope should be able to configure its own authorization value. Stores that configure nothing should keep working with the current built-in header.

Right now the factory method works out apiUrl, then builds an ApiCaller<T> with a literal "Basic API_CREDENTIALS_PLACEHOLDER" header and the endpoint name. So every store sends the same credentials, whatever its scope. The URL already changes with the situation; the credentials should be just as flexible. I can read the value through _settingService.GetSettingByKey<string> under a key like "DataSynchronizationSettings.MS5ApiAuthorization", passing storeId: storeScope, and keep the literal as a fallback with ??. That keeps current behaviour for installs that never set it. I prefer this to adding a typed property on the settings class, because a single key lookup needs nothing else to change.

I should check that storeScope is available in this method and that GetSettingByKey falls back to the shared value when the store has none. A blank but non-null stored string would pass through as an empty header, since ?? only catches null. A test should pin three cases: no setting, which gives the built-in header; a store-specific value, which gets used; and another store, which is unaffected.